A license whose terms contain non-ASCII text, such as a Cyrillic user name, does not survive a round trip through the serializer's string form. Saving it to a string with UTF-8 and loading that string back gives terms in which those characters have turned into question marks. Saving a license to a string and loading that string should give back the same terms and signature. Otherwise a license for any user whose name is not plain ASCII comes back altered.

Today `Serializer.Load<T>(string data)` converts the string with `Encoding.ASCII.GetBytes` before handing the bytes to the byte-array overload. Its own comment says any character outside ASCII becomes '?' at that step. That step is the cause. The string save path takes an `Encoding`, and the text it returns can hold any Unicode characters. Forcing it through ASCII on the way back loses them before the XML parser ever runs. I will switch the conversion to `Encoding.UTF8` and update the comment to match. UTF-8 represents every character, and the comment I'm writing says it is the encoding the serializer writes, so a declaration the text probably carries stays consistent with the bytes. I want to confirm that against the save side. I'd rather not rewrite Load to parse the string directly, because the byte overload is presumably shared with other callers.

The test should pin down the round trip with non-ASCII content. A `License` whose `LicenseTerms` contain "Пётр" goes through the `Save` overload that takes an `Encoding`, using UTF-8. Loading the result through the string overload must return equal `LicenseTerms` and `Signature`. The test will find `Serializer` by reflection, by its full type name in the license's assembly, and pick the overloads by parameter type.